The reference-scanning utility in Solmevio.Utils carries several single-use local variables that add nothing. They hold a field name, a GameObject, or a field type and are passed along on the very next line. One comparison also uses a name, sName2, that does not say what it holds next to sName. This is cleanup with no change in behaviour. The scanning, array naming, and name matching should keep working exactly as they do today, but the code should be shorter and clearer to read, so future changes to the matching logic are less error-prone.

The file has a few spots where a value is put into a local and used once right away. When an array element is renamed, the code builds pField.Name plus "[" plus the index plus "]" into sName and then assigns it to pTarget.name. Before calling FindChildArray, it copies pField.Name into sFieldName. The overload that takes only the behaviour stores pMonoBehavior.gameObject in pGO before forwarding. The field-support check puts pField.FieldType into pFieldType. IsSupportedType copies pType.IsArray into isArray. None of these locals is used again, and two of them come with a comment that only repeats what the expression says.

I plan to inline each of them. Each one is a plain property read or a string concatenation done once, so inlining does not change how often anything is evaluated or in what order. pField.Name and gameObject are read once either way. The one place where I keep a local is the trimmed parent name in the name-matching routine. It is read up to five times there: the equality test, StartsWith, EndsWith, the length check, and the index lookup. So re-trimming tParent.name each time would be wasteful and harder to follow. I rename it from sName2 to sObjectName so it no longer looks like a second copy of the sName prefix it is compared against.

The matching logic itself stays as is. An exact match sets bSameName. A prefix match only counts when the name ends with "]" and the character right after the prefix is '['. The existing comment's example, that "Items[0]" must not match the prefix "Item", still holds. The renamed array elements still use the Name[i] form that FindChildArray and OrganizeArray read, so a later scan gives the same order.

No other code needs to change, since every edit is local to a method body. Tests should pin down behaviour, not structure. Elements get renamed to Field[i]. An exact name matches, and a bracketed suffix matches. A prefix followed by any other character, such as "Items[0]" against "Item", does not match. Arrays of supported element types are still reported as supported, and fields marked HideInInspector are still skipped.